When a card sale is paid at the till, the slip printed on the cash printer leaves out the card terminal's receipt, so the terminal's reference never reaches paper. The printed till receipt should carry the terminal text, including its reference, so customers and staff have it.

In orderform, the cash printer path builds a PrintCashOrder from a fresh Order(id) loaded by id. The card terminal's receipt text exists only on the in-memory mOrder at the till, so the reloaded order doesn't have it and the printed slip lacks the terminal's reference. The fix is to copy mOrder.RecieptText onto pco.Order with AddRecieptText before printing. The existing till test only checks SharedItuForm.PrintText, which never proves the slip itself carries the reference. It should print to the "Fil" cash printer, capture the PostScript job, and assert that "Ref " plus IntRef appears on the page.

Reading a page's text needs Ghostscript's txtwrite device. DeviceTests already does this inline, writing the job to a temp file, running gs, reading stdout and deleting the file. Rather than copy that, I'm moving it into TestDatabase as a shared PageText(job) helper used by both tests. The helper deletes the temp file only after gs exits.